The database editor's forms leak resources on the device. Closing a country or city list form leaves its soft-keyboard input panel and its list box font undisposed, and modal city forms are never released. Opening and closing forms repeatedly should free these resources every time.

Right now InitializeComponent creates `_inputPanel` with the parameterless constructor and never assigns `components`. In Dispose, the `components != null` check is false, so nothing is cleaned up. The InputPanel is not owned by any container and is simply dropped. The font on `_listBoxWeatherCity`, which is probably built elsewhere in InitializeComponent, is also never released. On a constrained CE device these leaks pile up as the user navigates between the country, city and editor forms.

I'll create a `System.ComponentModel.Container` as `components` and pass it to the InputPanel constructor, so `components.Dispose()` cleans it up. That is the designer's own ownership pattern, and it is simpler than disposing the panel by hand. I'll dispose the list box font inside that same branch. It now runs because `components` is non-null, but I should check that the font isn't shared with another control. The same fix applies to the sibling country and city list forms. A form shown with ShowDialog is not disposed automatically, so the caller that opens `WeatherCityListForm` must dispose it afterwards. A test should open and close each form many times and confirm that memory and handle counts stay flat.